The 595 model classes no longer build together. Each one sets its save status with a different ESave member (No/Yes, SAVE_DONE, Faile, LuuThanhCong and so on). Some also import a namespace that is gone. I want every save path to use one consistent set of status values so the project compiles and save messages come out uniformly.

In this model's Update, the status starts as ESave.No. After CommitTran succeeds it becomes ESave.Yes. Its sibling models use yet other names for the same idea, such as SAVE_DONE/SAVE_NULL, Faile, ErrorSave and LuuThanhCong. These names probably no longer match a single ESave definition, so the code does not compile. The file also has a using for JALRERO.SignXML, and that import appears to be going away elsewhere too. I'll start the status at ESave.None and set it to ESave.Success after commit, matching how the other models now read. I'll drop the SignXML import and add System.Xml, which the sibling files also add. This file probably needs it for XML writing.

I'm not adding aliases for the old names, because that would keep the inconsistency alive. The catch block still needs a look to confirm it assigns ESave.Error. The remaining models that still use other names need the same treatment. A test should check that a successful save reports the Success description and that a failure reports Error.